Calendar data goes wrong after delta reindexing. When the user interrupts a background delta pass, for example by typing in a terminal, no meetings are stored. The calendar folder is still marked as indexed, so the next delta never picks those meetings up. Running delta reindexes one after another also adds duplicate calendar rows, because free slots come back as new items on every pass. Meetings the user marked as ignored must stay ignored across these passes. After an interrupted pass, a later delta should bring the meetings in. Repeated deltas should leave exactly one row per meeting and per free slot.

Right now `DeltaReindex` calls `Reindex` with `DateTime.MinValue` as the lower bound. Inside the loop, a non-full pass starts each folder at `folder.LastFolderIndexDate`. For appointment folders it calls `RetrieveSpecificFolderAppointmentItems` and persists the result when it is not null. After that it sets `folder.LastFolderIndexDate = indexTime` whatever happened. A background retrieval the user interrupts returns null, yet the folder's date still moves forward. The meetings in that window are skipped on the next delta. Persisting simply adds rows, so a second delta over the same calendar writes the free slots again as new items.

For appointment folders I want the delta to stop being incremental. I will re-read each calendar over the analysed days, from `DateTime.Now.AddDays(-AnalyzeDurationInDays)` up to `CALENDAR_DAYS_AHEAD`. The result replaces what was indexed before. Deduplicating by entry id would not work, because free slots are new items on each pass and have no stable identity, so replacing the rows is simpler and correct. Clearing throws away the ignore flags. So before the first clear I take the ignored appointments from `GetIgnoredAppointments()`, falling back to an empty `CalendarIndexDataTable`. Then I call `ClearCalendarDataStores()` once per pass, and the saved ignore state probably has to be applied again after persisting; that step still needs a look. This needs the `TorleRen.Data` using.

On the edge cases: a null retrieval marks the folder as interrupted. It persists nothing and keeps its old `LastFolderIndexDate`. If every calendar folder is interrupted, the store is never cleared. Mail folders keep their current behaviour. `earliest` still comes from each folder's own `from`, and I should check that this stays meaningful.

The tests should cover both problems. In the first, a cache is reset and a background delta runs while `/dev/ptmx` is held open. It must store no calendar rows and leave the CALENDAR folder's date earlier than `LastIndexDateTime`. A foreground delta afterwards must yield 9 "Weekly sync" rows and 1 "Contract review". In the second, a full reindex is followed by marking A1 ignored and running two deltas. The row count must not change, "Weekly sync" must still be 9, and A1 must stay ignored in `tblAggregatedMeetings`.